This form's designer setup crashes before the window ever appears. When the layout tables supply zeros, the two date pickers (De_NgayHachToan and De_NgayThuChi) are given a date that cannot exist, and the three combo boxes (Cb_SchoolYear, Cb_TypeReport, Cb_ThuChi) get an item array with no room for the single entry the designer writes into it. The form should open normally in that case, with each date picker showing today and each combo holding its one item. When the tables hold real values, the form should behave exactly as it does now.

Right now InitializeComponent takes its layout numbers from ValueTable.Int, with font sizes coming from ValueTable.Float. For each date picker's Value it passes seven of those numbers straight to the System.DateTime constructor. For each of the three combos it sizes an object array from one table value, writes StringTable.Get(12278) into it at an index that also comes from the table, and hands the array to Items.AddRange. When the tables read as 0, both steps fail. A DateTime with year 0, month 0 and day 0 is rejected with an out-of-range exception. A zero-length array cannot take a write at index 0. Either failure stops construction, so the form never opens.

The font lines already route through a helper, CodeControlLayout.HiddenFont, and the same class has a generic enum fallback. That class is the natural home for the two new guards, and the designer code keeps its one-call-per-property shape. For dates I am adding HiddenDate, which takes the same seven parts. It builds the DateTime when year, month and day are all greater than zero and returns DateTime.Today otherwise. For array sizes I am adding HiddenCount, which returns Math.Max(count, 1). That leaves room for the one item the designer assigns, and real counts pass through unchanged.

I considered two other routes. I could put real numbers into the value table, but the tables are shared with many other controls and I would rather not touch them for this fix. I could wrap the designer calls in try/catch, but that would silently leave the pickers at their default value and the combos empty, and it would hide other faults as well. Hardcoding the literals in the designer would lose the table lookup, which every other property in this file uses. A small pure helper is cheap, easy to test, and reads the same way at each call site.

Some edge cases matter here. HiddenDate only checks whether year, month and day are positive. Hour, minute, second and millisecond pass through untouched, and 0 is a valid value for each of them. DateTime.Today carries no time part, which suits a date picker. HiddenCount keeps any count of 1 or more as it is, so a table that really lists several items is unaffected. The write index still comes from the table. When it reads 0, it fits the one-slot array. If other designer files build arrays at a nonzero index, that still needs a look. Items.AddRange then receives a one-element array containing that string, so each combo ends up with exactly one entry.

The call sites to update are the two Value assignments and the three array allocations. Other designer files probably build DateTime values and item arrays the same way and would crash on the same zeros, so I should search the project for new System.DateTime( and new object[ fed from ValueTable.Int and apply the helpers there too. The two helpers go beside the existing enum helper in CodeControlLayout.

Tests should pin down four things. HiddenDate with all zeros returns DateTime.Today. HiddenDate with a valid set of parts returns exactly that DateTime, including the time fields. HiddenCount returns 1 for 0 and for negative input, and returns the input for values of 1 and above. Finally, a form-level test should construct this form against tables that read 0 and check three results: no exception is thrown, both pickers show today's date, and each of the three combos holds a single item.